The contacts sync code no longer builds against the updated cloud-services library. The contact model there exposes the postal address under a different property name than the one this code assigns. Sync must keep copying each contact's stored address into the cloud contact so addresses are not lost.

In this file, two places build a cloud contact from a local row: one fills an existing contact object and one uses an object initializer. Both copy locContact["Address"] or contact["Address"] into a property named Street. The cloud contact type now exposes that field as Address, so Street no longer compiles. The fix is to rename the target property to Address and leave the source column "Address" alone. The value copied stays the same. I'm not adding a mapping shim or an alias property, because the library rename is what the rest of the code is moving to.

The related sync code makes the same rename. It also switches to the renamed CloudType values and to the new GetElement/GetKeyVal default arguments. The settings form moves to execLog.Success and execLog.Msg. All of this needs to land together so the project builds. A test should check that a local address round-trips into the cloud contact's Address both on update and on create.